Item and effect scripts give their numbers with a dot, for example Heal(2.5):0.5. On a machine whose regional settings use a comma as the decimal separator, such as German, these values are read wrongly or fail to parse. Healing, damage, hunger, thirst, radiation, toxicity and bleeding effects, and timed script steps, then throw or misbehave. Script numbers should mean the same thing on every machine, whatever its locale. Players outside English-speaking regions hit this as broken consumables and effects, so it matters. A test should cover it under a comma-decimal culture.

Right now every ScriptExecutor effect method takes its arguments as strings and turns them into floats with a bare float.Parse. That covers AddCalories, ConsumeCalories, Gidrate, Degidrate, Heal, ApplyDamage, Irradiate, Deradiate, Detoxicate, Toxicate, AddBleeding and RemoveBleeding. Each method divides the value by the update time and multiplies by Time.deltaTime. The nested step that holds timeToFinish parses its time string the same bare way, and it falls back to 0 only when the string is null or empty.

A bare float.Parse uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal separator, so "2.5" either fails or comes out as 25, depending on the number style. Either result corrupts the effect: an exception stops the script, and a ten-fold value is plainly wrong. The script text is data written by us with a dot, so it should be parsed culture-invariantly and not follow the player's locale.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would be a single-line fix, but it also changes how the UI formats numbers and dates, and localization probably depends on the current culture. It also breaks as soon as some other code resets the culture. Passing CultureInfo.InvariantCulture at each parse site is more verbose but local and explicit, so that is what I'll do. Every method repeats the same two-line parse pattern, and a shared helper is tempting. I'll keep the edit mechanical and leave the structure alone, since the pattern is easy to check line by line. The Enum.Parse in ApplyDamage is not affected by the number culture, so it stays as it is.

The same bug exists outside this class. Player's Heal, Damage and Wait coroutines use float.TryParse without a culture. SpecialItem reads feature values with TryParse, and its comment already admits the accepted separator depends on the machine. Those calls need the overload that takes NumberStyles.Float and InvariantCulture, so the script pipeline parses the same way end to end. Other parse sites in the project probably need a look too.

On edge cases: scripts that some locale-specific editor has written with a comma, as in "2,5", will now fail. With the invariant culture the comma counts as a thousands separator, so it either throws or gives a wrong value instead of 2.5. Our data uses dots, so that is the intended contract. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, which covers how the arguments are written. An updateTime of zero still divides by zero. That was true before and stays true.

The test should switch the current thread culture to de-DE and run a Heal(2.5):0.5 script through ExecuteScript. It should then step the engine for a while, restore the original culture, and assert that health rose by roughly 2.5, somewhere between 2 and 3. A result of that size rules out the ten-fold misread. To run it, the existing test needs to keep a reference to the re-created ScriptExecutor and stop discarding it after FromJsonOverwrite. Restoring the culture before the assertion keeps a failure from leaking into other tests.